The singleton fields on the component factory classes have meaningless names like `eoo`, `emx` and `emj`. Derived factories must point `FClassParent` at them, and nobody can tell which field is the shared instance. These singletons should be exposed under a clear, conventional name so that subclasses and callers read sensibly.

Today TIBQuery.QueryFactory keeps its singleton in a public static field `eoo`. The static constructor fills it, then runs the TIBQuery class constructor. The instance constructor sets `FClassParent` to `TIBCustomDataSet.ComponentFactory.emx`. Nothing in these names says "the one instance of this factory", and the same pattern repeats across the factory hierarchy. In mrConnection, TmrQuery.QueryFactory already wraps `emj` in `Instance`, `QueryClass` and `queryFactoryInstance` properties, which shows what the field is meant to be.

I am renaming the field itself to `Instance` rather than adding more forwarding properties. Keeping both the field and an alias would double the surface and leave the obscure name in use. Since this is a rename of a public static field, every reference to `emx` and the other old names elsewhere in the project has to switch in the same change. That includes the parent `TIBCustomDataSet.ComponentFactory` field and any other subclass whose `FClassParent` reads it. Some factories already use `Prototype` or a descriptive name like `tableurWebFactoryInstance`, and those keep their own names. A build is the main check. A small test should confirm that `TIBQuery.QueryFactory.Instance` is non-null after type initialisation and that its `FClassParent` is the dataset factory's `Instance`.